Three problems show up in the generated level scenes. The house interior is an open floor with nothing around it, so the player can walk straight off the 10×10 floor. The few pickup items in these scenes do not reliably appear at the start, and they do not reliably come back after being taken, because their spawn is left to chance. While the cutscene camera glide plays, billboards and sounds that track the main camera keep following the disabled player camera. The interior should be enclosed, items should always be present, and the cutscene camera should count as the main camera while it plays.

Right now the house interior gets only a Floor child on GroundLayer, a 10×10 box under the origin, plus the HouseEnter point, the ExitHole trigger and the family members. Nothing stops the player at the edges. I'll write a small helper that puts four solid boxes around a square of a given size centred on the parent, and call it right after the floor with size 10 and height 3. Each box sits on the edge line and is half a unit thick, and its centre is raised by half the height so it stands on the floor. The two X-side walls run the full depth and the Z-side walls run the full width. The corners overlap slightly, which is harmless for colliders. The walls must not be triggers, so I pass false like the floor does. I should check that the ExitHole and the family spawn positions are inside ±5; the kid at x=3 is fine.

For items, the factory sets quality, points and isFood but leaves spawnChance at whatever default the item has, which probably makes presence random. Since these scenes hold only a handful of items, I'll force spawnChance to 1. Then each item exists at start and respawns spawnInterval after it is taken. I should confirm that ItemScript actually uses spawnChance that way.

The lerp camera is a second Camera that starts disabled. Anything that uses Camera.main keeps resolving to the player's camera. Tagging the LerpCamera object "MainCamera" makes Camera.main return it while it is enabled, provided the player camera is off during playback, which the Play flow probably ensures. I need to check that nothing else picks the first MainCamera-tagged object regardless of whether it is enabled. A test should show the player blocked at the interior walls, items present at load and respawning, and Camera.main being the lerp camera during playback.